The arrow buttons' held-down repeat behaviour has no test. Holding an arrow should fire its long-press event again every 0.1 s, and it should stop once the pointer is released or leaves the button. I want that behaviour pinned down so a regression in held movement gets caught.

The level tests already press the arrows with OnPointerDown and step the engine. They check where the player moves. Nothing checks the repeat event itself, onLongPress, or that leaving the button ends it. I'll add a Fact in Level1to3Tests next to the others. It builds Level 1, adds a counting listener on level.right.onLongPress and presses with a fresh PointerEventData.

I assume one step is 0.01 s, but that still needs checking against Engine. From that, about 5 steps in nothing should have fired yet. After 50 steps in total the count should be around 8 or 9. I'll give a small range because the exact first tick depends on how the hold timer starts and counts frames. Then I'll send OnPointerExit instead of OnPointerUp, since exit is the easier end to forget. After a further 20 steps the count must not grow. That proves the repeat stops.